The game tests do not play the game the way a user does. They call internals such as StartPlaySlot and LoadSlotResources directly, and they build fake scene objects and popups by hand. As a result they can pass while the real lobby tiles, slot screen, spin button and popups are broken. State also carries over between tests: game data, the minigame service, and the first-offer and slot-played flags survive into the next test. I want each test to begin as a fresh app launch and to drive the real screens: tap tiles and buttons, wait for the server's replies, close popups, and read the text on screen.

The shared test host starts the in-process server and resets the engine through EngineHost.Reset and Configure, then registers the scenes. It also has an await helper that listens on ServerConnector.ServerReply for one reply type. It resets nothing inside the game itself. MainScript's private static _gameData, MainScript.minigames, MainScript.firstOfferTriggered and AppInitializer.slotPlayed therefore keep whatever the previous test left in them. A test can run against another guest's data, or find the first offer already used up. That ordering leak is probably part of why the current tests stop short of the real flow and fake the pieces instead.

So I reset those statics at the top of Start, so every Start behaves like a new process. _gameData is private, so I set it by reflection with a fresh GameData. I could add a test-only reset hook to MainScript, but I would rather not change game code to serve the tests. The other three fields can be assigned directly. This has to happen before the engine is reset and configured, so that the scenes load against clean state.

Next I want one shared set of user-level helpers here, not a copy in each test class. Click runs a frame, asserts that Player.Scenes.Click found the object on screen and tapped it, then runs another frame. A missing or hidden button then fails with its path, instead of failing silently. Tile finds the lobby tile whose LobbyElementNormalScript shows a given slot id, so tests are not tied to tile order. OpenSlot starts a new guest and taps slot 3's tile. That first tap collects the ready bonus, so it has to wait for a SlotBonusResponse. Only then does it apply the caller's server setup, tap again, and run until "SlotMachine" appears, with a limit of 20 seconds. Send generalises the old await helper to any predicate. It keeps only the first matching reply and fails with a plain message if nothing arrives in 20 seconds.

Spin is the delicate one. I hook the reels' linesContainer DisplayStateChange before tapping, so an IDLE state can never be missed. I tap the panel button inside the action given to Send, so the afterTap callback sees the immediate effect, such as the debited bet, before any reply is processed. Then I wait up to 60 seconds for the lines to go idle and unhook. One subtlety probably needs watching: if the container emits IDLE at the start of a spin and not only at its end, the wait could end early. The extra second of run time afterwards lets count-ups settle.

For popups, Shown reads PopupManager.currentlyOpened and returns the BasePopup under it. InPopup builds paths inside the popup currently shown. CloseAll taps the popup's own CloseButton if it has one, and otherwise the manager's. If a popup never closes, CloseAll would loop forever unless Click's assertion fails first, so that is worth keeping in mind. ServerState reads or edits the user and their slot 3 under Server.Store.Lock, keyed by the guest's serverId. Text reads a tk2dTextMesh at a path.

The test classes must then move onto these helpers through a static import. The bonus-risk, slot and lobby tests get rewritten to tap tiles and spin, and the hand-built nodes and direct internal calls go away. The tests should pin down user-visible facts. Tapping slot 3's tile should land in SlotScene with five reels, the bet text and the level value shown. A spin should debit the bet at once and end with the server's balance. A reply carrying a bonus should run the bonus game through to its win popup and then return to the slot with the payout paid.